The apppoints supervisor grid has a Unit column, but it stays empty even for numeric points. A user looking at nciSetpoint sees only a bare number, 21 under SI or 69.8 under US units, with no hint whether it means °C or °F. Since values are shown and typed in the active measure system, the grid should show each numeric point's unit for that system, °C under SI and °F under US. Without it, users can misread or mistype setpoints.

The grid's cell-value lookup switches on AppPointGridCells. The Type case ends by returning an empty string, and the Unit column has no case of its own, so probably nothing ever fills it. Meanwhile the Value column already converts numbers into the server's measure system. The sample's nciSetpoint is 21 °C, and it shows as 69.8 under US units. So the numbers change with the unit system, but nothing on screen names the unit.

I plan to add a Unit case. When the node's ItemDataType is an INumericType, I take its UnitsOfMeasures entry for the current system and return that unit's Label. I get the system by casting oSvr.MeasureSystem to eMeasureSystem, which means importing JALBERIO.Common.UoM. Using the same source that drives the value conversion keeps the label and the number in step. Hard-coding symbols, or storing a unit on each point, would let the two drift apart. Any other data type still gets an empty string, and so do nodes with no data type. I still need to check that every numeric type has an entry for both systems, because the indexer could throw on a missing key. Unitless numerics will probably show whatever label their unit of measure has, possibly an empty one.

The tests need to pin down both systems. The existing apppoints test gains a check that nciSetpoint's Unit cell reads "°C". The US-units test gains a check that the same cell reads "°F", right beside the existing 69.8 value check, so the label and the converted number are verified together. I will also update their summaries to mention the unit.